The per-task drawing code in ProjectScreen calls several helpers that all go by the one-letter names `A` and `a`. They are told apart only by their argument lists. One finds the next departure, one checks whether every pass is finished, one draws the wait card, one draws the departure card, one draws the send-now link, and one decides whether subtasks and groups are hidden. Reading or changing this layout logic means chasing overloads, and it is easy to call the wrong one. Each helper should have a name that says what it does, and behaviour should stay exactly the same.

Right now the block that lays out a task's cards chains several calls to `A` and one to `a`. The `A` calls differ only in their parameters. With the orchestrator, task, passes and two flags it gives a `DepartVu`. With the orchestrator, project, task and passes, `a` gives the `fini` flag. With a consigne, x, Y, width and a nullable bool, `A` returns the new Y after drawing the wait card. With the orchestrator, a departure, x, Y and width, it draws the departure card. With x, Y, width and `StopTask`, it draws the send-now link. With the passes and a bool, it answers whether the task list and groups are skipped. Overload resolution keeps this working, but a reader can only tell the calls apart by counting parameters. `a` against `A` differs by case alone.

I'm renaming each to a descriptive name: `FindNextDeparture`, `AreAllFinished`, `DrawWaitCard`, `DrawDepartureCard`, `DrawSendNowLink` and `ArePartsHidden`. The arguments and the boolean expressions passed in stay as they are, including the `&&`/`||` precedence the comment already warns about. So `sansTransfert`, the three-way `arretee`/`travail || plan`/null choice for the wait card, and the negated hidden-parts check all behave the same. I'm not folding the three `DrawWaitCard` calls into one. That is a separate cleanup, and I'd rather keep this change a pure rename.

The method declarations must be renamed too, along with any other callers. Those probably live in other parts of this partial class, so I'll search for every `A(` and `a(` call with these signatures before building. The compiler catches any I miss, unless a rename accidentally collides with an existing overload, so I'll check the new names are unused. No behaviour changes, so existing rendering tests, if there are any, should pass unchanged. It's worth a quick check that a stopped task, a running task and an idle task with a consigne still show the same cards.